Each test class in the suite carries its own private copy of the helpers that read a page's shown text, list its link buttons and click a link by its text. The copies have drifted apart: one trims button text before matching, others do not, and one returns strings where another returns buttons. I want one shared set that every test class uses, so link matching behaves the same in every test.

Right now SectionCTests defines private Shown, Links and Follow helpers. Its Links returns the FlowLayoutPanel's buttons, and its Follow clicks the first button whose text exactly equals the given string. SectionATests, SectionBTests, WebBrowserTests and PageWindowTests each keep their own variants. SectionB's Follow compares b.Text.Trim(), and SectionA's Links returns a List(Of String) of button texts. Because the copies differ, a link whose text has surrounding whitespace can be followed in one class and not in another.

I'll move these helpers into the TestSupport module next to Pump and delete the private copies. The shared Links returns buttons, as SectionC's does, because SectionC's id helper reads b.Tag. That means SectionA's calls must select b.Text before calling Single. The shared Follow trims button text as SectionB's does, so exact-text links still match. I'll keep a Shown overload that takes a Control for PageWindowTests. The existing tests should keep passing without any change to their assertions.